Time spans in the UI, such as a buff's remaining time, are built by sticking a number in front of a localized unit word. That reads badly ("1 s") and translators cannot reorder it. Durations should read compactly, like "1s", and stay translatable.

Today `FormatTimeSpanDynamically` builds its sub-minute results by interpolating the formatted number, a space, and `RoadGame.Resources.Time.Seconds`. The day case does the same with `Time.Days`. Because the number and the unit are glued together in code, the resource only ever supplies the unit word. The spacing and order are fixed. I am making the `Seconds` and `Days` resources templates and filling them with `FormatSafe`, the same way the NPC "Give" option now gets its title. That lets a locale write "{0}s" or any other order it needs. A separate unit-string-per-locale approach would still hard-code the order.

Both the fractional branch (s.ff) and the whole-second branch (%s) have to switch to the template. The day branch keeps its trailing clock after the comma. The resource text itself probably needs to gain its placeholder. In the existing coffee buff test in `DayTests`, I am tightening the check for the buffed screen so it must also contain "Resets in 1s". That pins the compact rendering end to end.